The second-player test client only works inside the friends tests, and it can only wait for frames that decode into a typed message. New progress tests need a second player on the same map who can check binary broadcasts, such as a dash, byte by byte.

Right now the nested Other class in FriendsTests has default (private) visibility, so no other test class can create it. Its WaitFor<T> does two jobs at once. It waits until a frame with the given id shows up in the frames list, and then it runs GameTcpServer.Deserialize<T> on that frame's body. A dash broadcast has a raw layout: an int32 entity id, an int16 length, then UTF-8 text. It is not a serialized object, so WaitFor<T> cannot reach it.

I'll make Other internal so the new progress tests can use it. I'll split the waiting into a public WaitForBody(id) that returns the raw bytes of the first frame with that id. WaitFor<T> then only deserializes what WaitForBody returns, so the friends tests behave exactly as before. That is simpler than writing a second socket client. The wait still goes through NetworkTests.Wait, so a frame that never arrives fails the same way as now. A dash test should check the entity id and the skill-name prefix read from the raw body.